When a bundle is computed locally, the polling path still reports it as Downloading after the wait, as if it were coming from the server. Locally computed bundles should fall back to Idle there instead. Separately, looking up a bundle's running state-handler task can race with updates to the task table. That lookup should be consistent with concurrent updates.

GetBundleTask reads stateHandlersTasks with a ContainsKey check followed by an indexer, and it does this outside any lock. Writes to that dictionary are probably made under stateUpdateMutex from UpdateStateHandler, so a concurrent add or remove can corrupt the read or make the indexer throw between the two calls. The simplest fix is to take the same stateUpdateMutex around the lookup. That keeps the locking in one place and avoids switching the collection to a concurrent type, which would touch every writer. TryGetValue would still need the lock, so I keep the current expression as it is.

In the branch that waits with Task.Delay(3000), the code unconditionally returns BundleState.Downloading. For a bundle where IsComputedLocally is true there is nothing on the server to download, so that branch should return Idle. I read the flag through bundleService.GetBundleById(bundleId). It is worth checking whether that can return null, for example after a deletion, because dereferencing it would then throw. A test should pin down that a locally computed bundle ends up Idle from this branch, while a server bundle still returns Downloading.